The startup tests open forms directly, so they skip the real startup path. The Configuracion test never checks that a missing config.cfn makes the program open Configuracion in place of the main window. The Login test never checks that the main window stays hidden until a valid login. The ArchivosConfig test never checks that the menu opens it and disables the main window until it closes. The tests should drive the program as a user does: start it, see which window appears, and use the menus. Then regressions in startup and in window flow get caught.

Right now the Configuracion test deletes config.cfn and calls Formas.Configuracion.Show() itself. It fills in the fields and saves. Then it calls Application.DoEvents to take the quit message, reads the file back with funciones.cargarConfiguracion and connects with conexion. That shows the saved file has the right content. It does not show that startup without the file opens Configuracion, or that the next startup with the file goes to Login. The other tests use Iniciar, which writes config.cfn and shows inicial only when inicial.CN is Nothing. After that, each test except Login shows its form by hand. So none of them sees what the user sees at launch or when picking a menu item.

I plan to rely on a helper in the shared test module that starts the program the way it really starts. It ends the previous run with Application.Exit plus DoEvents, shows Formas.inicial, then pumps DoEvents once more so that whatever Load queued actually opens. Iniciar would build on it: write the file, start, and log in as admin unless asked not to. With that in place, this file can assert on visibility. Configuracion is visible and the main window is not when no file exists. A second start after saving shows Login, and admin/admin logs in with no messages. This is better than checking the file contents, because it tests the behaviour people actually care about.

For Login I start without the automatic login. I check that Login is visible and the main window is hidden. I check that a bad password gives "Usuario o clave invalida" and leaves the main window hidden. A good login then shows it with the expected title. For ArchivosConfig I open it through ArchivosConfigToolStripMenuItem and check that the main window is disabled. After exercising encrypt and decrypt, I close the form and check that the main window is enabled again. This probably depends on how ArchivosConfig is opened and how the main window is re-enabled on close, which still needs a look.

Other tests that call Iniciar and then Show a form should switch to clicking the matching menu item on the returned inicial. Tests that assume no login, or that use CN as a guard, need checking. A risky point is state left between tests: a form left open or a loop that was ended. The Exit/DoEvents pair at the start of each run is what should reset that, so the tests need to hold up when run in any order.